Clan edit responses can't carry two failure kinds that the server now needs to report: a failed upload and a generic server-side error. At present the serializer for EditClanRequestError only knows codes 0 through 7, so either value hits the default branch and throws when the response is written. We want both errors to reach clients intact, so users get a meaningful failure and not a broken response.

The writer for EditClanRequestError switches on the enum value and writes an explicit integer for each member. It runs from 0 through NotMemberInClan as 4, InvalidLevelRange as 5, NotRoleToChangeOtherRole as 6 and MemberToEditNotInClan as 7. Any member it doesn't list falls to a default branch that throws rather than writing. So once UploadError and ServerError exist on the enum, sending either one fails on write. My fix is to extend the same explicit mapping: UploadError becomes 8 and ServerError becomes 9. I'm not leaning on the enum's own ordinal, because this writer deliberately hardcodes the numbers. I'll also update the comment that spells out the mapping, since it tells readers they must agree.

The explicit readers have to move with the writer. The one that accepts 0 to 7 needs cases for 8 and 9, and its comments need the new range. The other serializer for this enum, which casts the enum values, also needs the two members. The comment on the reader that accepts only 0 and 1 on the same field number should say 2 to 9 now. The matching LeaveClanRequestError.ServerError and RESTResultEnum.ConnectionError mappings probably belong to the same effort. A test should round-trip UploadError and ServerError, check that they come out as 8 and 9 on the wire, and confirm an unknown number still throws on read.